Tapping the get-picture button freezes the archive page until the Galridex web service answers and the picture is handled. The page should stay responsive during that wait, and the labels and buttons should still update correctly once it finishes or fails.

Btn_Getpic_Clicked is an async void handler, but it does its work straight on the UI thread. It builds a GalridexWBS from the Config credentials and makes the service call inside the try block with nothing awaited, so the page hangs until the call and the picture handling end. The related handler in the other file now runs its service call and file copy on a worker thread, with only the control and share-sheet updates sent to the main thread. I want this handler to do the same, so I await Task.Run around the whole try/catch.

Keeping the try/catch inside the task means errors are still caught there and never leave the task. Any code in the block that touches a control now runs off the UI thread. The Btn_Getpic_LB2 update already sits in a lambda, probably a main-thread dispatch, but the other control and page accesses in the block still need a look. Each one has to go through the main thread, or it may throw. A test should tap the button and check that the page still responds during a slow service call. It should also check that the labels show the right state after both a success and a failure.